Printing an AB preview on Mono is broken. The printed image is sized from the page's printable area, which Mono reports as empty, so the picture comes out with no usable size and the "printed by" footer lands at the wrong vertical position. On Mono the print run also crashes after the page is drawn. The image and footer should fill the page sensibly and printing should finish cleanly on Mono, just as it does on Windows.

The PrintPage handler takes the preview image from objAb(PicToPrint).picVorschau.BackgroundImage and draws it into a rectangle built from e.PageSettings.PrintableArea. It then places the footer, which holds either the licence text or lxtMeinName, at PrintableArea.Height - 15. At the end it calls g.Dispose(). Mono reports an empty PrintableArea, so the output rectangle collapses, and the footer's Y ends up near -15, off the page. The dispose is the other problem. g is probably e.Graphics, and that object belongs to the print controller, which still has to end the page with it. Disposing it here makes Mono crash, and even on Windows it is not ours to free.

For the fix, I read the printable area once into a local RectangleF. If it IsEmpty, I fall back to e.PageBounds and use that local value for the image rectangle and for both footer branches. I considered padding from MarginBounds instead, but PageBounds is the closest thing to the printable area, and it leaves Windows output unchanged, because there the area is never empty. I keep the existing minus-5 height adjustment and the minus-15 footer offset. I drop the Dispose call and replace it with a comment explaining why it is gone. The local fntArial10 could still be disposed, but that is a separate matter.

To test this, print on Mono and check that the image fills the page, the footer shows near the bottom, and no exception is thrown after the page. On Windows, the output should be identical to what it is now.